When a car type has no damage entry yet, it is unclear what repairing it should do. Repairing such a car should leave the damage list untouched: no entry and no failure. Asking for that car's damage should still give an undamaged entry and report zero damage. The tests need to state both behaviours so the rules stay fixed.

The current test in RulesTests does several jobs at once. It builds a Truck entry with two worn parts and checks ConditionDamageCar, CostRepear (with CostRepearOneDamage set to 2) and FindMaxDamagePart. It then calls RepearCar and checks that every part is back at 100. Only at the end does it touch the missing-entry case, by asking for Pickup damage and checking that the list count grew to 2. It never says what RepearCar does for a car that has no entry, and that is the gap I care about. Repairing a car that was never damaged should not create an entry as a side effect.

I'm rewriting the test around that one case. It starts from an empty infoCarDamage list and calls RepearCar for Pickup, then asserts the list is still empty. Next, ConditionDamageCar for Pickup should return 0, and the list should now hold exactly one entry whose carType is Pickup. The order of the two calls matters, because reversing them would hide the repair behaviour. The pricing and worst-part checks drop out of this test. I still need to confirm they are covered somewhere else.